Attachment lists for a pratica always come back empty. LISTALLEGATI returns nothing, even when the catalogue links documents to the bank, to a report, or to the pratica's modality. An attachment object only holds the keys it was built with, and nothing fills a pratica's, phase's or report's attachment table. I want each pratica, phase and report to load its attachments from the database when it loads. Each entry should carry its path, description and user flag, keyed by type and progressive. Operators must then get the instruction and regulation documents the catalogue defines for them.

Today the DORSARIOPraticaAllegato constructor stores the variation, bank, pratica code, type and progressive. Its _Load is empty, and its own comment says only the passed-in values get set. So Path, Descrizione and FlagUtente are never filled. The phase loader has an Allegati table, but after the loop ends and the final group goes through _LoadReports, nothing adds to it. The same gap is probably in the report and pratica loaders. That is why LISTALLEGATI finds nothing to list.

I'll give _Load a real body. It reads PATH, DESCRIZIONE and FLAG_UTENTE from VWAAllegati for the object's bank, pratica code, type and progressive, and trims each value. If no row matches, the fields stay as they are. For filling a table I'll add a static helper on the attachment class. It takes the variation, the target Hashtable, the bank, pratica code, a type letter and the owner's code. It selects P_ALLEGATO for every matching VWAAllegati row and builds one attachment per id, keyed as the type, an underscore, then the id. I write with the indexer, not Add, so a repeated key overwrites instead of throwing. A null pratica or owner code goes to the query as an empty string.

One query returning every column, with the objects built straight from it, would be a single round trip. But the constructor is the path the rest of the code uses to make an attachment, and I want one place that knows how to fill one. The helper collects the ids first and closes the reader before it constructs anything. Each constructor then opens its own reader through _Load, which probably runs it. A nested reader on the same connection would likely fail unless the connection allows multiple active result sets, so I keep them apart. VWAAllegati has to exist and resolve the catalogue tables, VWDAllegati, VWDFRMAllegati and VWDAllegatiBanche, per bank and pratica. That still needs a look, and the view's definition decides which progressive ends up in the key.

The phase loader calls the helper with type "F" and CodFase, right after the last group is loaded. Both report load paths call it with "R" and PReport as a string. Both pratica load paths call it with "P" and the pratica code, but only when SoloProprietaPratica is false. A properties-only load should stay light. A phase or report with no matching rows simply adds nothing.

The test seeds two catalogue documents for bank 1. One is tied to report 3 and the other to the SCHEDA modality. LISTALLEGATI for phase INPUT with IR 3 must return exactly "R_2;Allegati/scheda.pdf;Istruzioni". With no phase it must return the pratica-level "P_1;Allegati/norme.pdf;Norme". Phase VALID with IR 2 must stay empty. This pins down the key format, the path and description, and that attachments don't leak between owners.